The handler that redraws the selection when a selected object's parent changes is named as if it only concerns the last controller. In fact it is subscribed on every selected object. The name should match what it does, so readers aren't misled about which objects trigger a redraw.

In the selection setter I unsubscribe every controller in the old _selectedObjects from ParentChanged, then subscribe every controller in the new set. The handler is OnLastControllerParentChanged, and all it does is call Redraw(SelectedObjects). Nothing about it is tied to a "last" controller. The name probably dates from a time when only one controller was tracked. Now it suggests a single-object subscription that no longer exists, and someone might "fix" the loops to match the name. Renaming it to OnSelectedObjectParentChanged describes what actually happens: any selected object's parent change redraws the whole selection.

This is purely a rename. The handler is private, so the subscribe site, the unsubscribe site and the method definition should be the only places that change. I'll still search the project for any other use of the old name before settling. Because the same method name is used on both sides, the -= still matches the += and handlers don't leak. Behaviour stays the same, so existing tests around reparenting a selected object and redraw should pass as they are.